Inserting an element at a given position in this collection corrupts its contents. The value ends up in the wrong slot. When the backing array is full, the last element is lost or an index error occurs. Insertion should place the value at the requested index and keep every existing element, including when the collection has to grow.

Right now the insert method first runs the top-down shift loop over the current `_array` from the last slot down to `index`, writing `value` at `index`. Only after that does it check `_size == _array.Length` and call `SetCapacity` to grow. When the array is already full, the shift pushes the last element out before the growth happens, so that element is lost. Afterwards the method also writes `value` to `_array[_capacity]`. That is a second copy in a slot that has nothing to do with `index`, and it can overwrite a shifted element. If `_capacity` equals the length, it can also be out of range.

I'll keep the shift loop as it is but move it after the capacity check. That way the array has room for one more element before anything moves. I'll drop the stray `_array[_capacity] = value` store entirely. The `_capacity` and `_size` increments stay unchanged.

Tests should cover inserting into a full collection, at index 0, and at the end. Each should confirm the order is right and no element is lost or duplicated.